The internal language API has been reworked. Element kinds no longer come as a public declaration kind paired with a separate "Intern…" kind; each declaration now has one kind. The internal parse and generate calls now return the tree and the generated text as output parameters instead of by reference. The attribute declaration class still uses the old kinds and the old call form, so it no longer fits the API. It needs to move to the new kinds and call form so that parsing, constant detection, validity checks and code generation for fields and constants work exactly as they did before.

Today `DeclarationOfAttribute` passes `InternPropertyAttributeDecl` to its base constructor, so `LanguageElementType` holds the internal attribute rule. In `IsValid`, a non-constant is checked with `Language.Parse(LanguageElementType, …)` and a constant with `InternPropertyConstantDecl`. `Parse` first makes sure the language knows the element type, then calls `ILanguageInternal.Parse` with `ref tree`. If that fails it resets `tree` and tries the constant rule. That fallback is gated on `PropertyConstantDecl` but parses with `InternPropertyConstantDecl`, and on success it sets `IsConstant`. Both generation branches call `ILanguageInternal.Generate` with `ref result` and swallow any exception. A null result becomes an empty string.

The need comes from the shared enum and the internal interface, not from this class. The old public/internal pairs are now a single kind per declaration. Fields map to `FIELD_DECLARATION` and constants to `CONSTANT_DECLARATION`. `Parse` and `Generate` now take `out` parameters. The method, property and operator declaration classes need the same rework: `METHOD_DECLARATION`, `OPERATOR_DECLARATION`, `PROPERTY_DECLARATION`, `INDEXER_DECLARATION`. Any remaining callers of the internal interface and the language implementations probably need a look too.

I will map each old pair straight onto its new value at the call site. I won't add a translation helper that rebuilds the old split. The split is gone, so a helper would only hide that the gate and the parse rule are now the same value. One effect is that the constant fallback now gates on `CONSTANT_DECLARATION` and parses with `CONSTANT_DECLARATION`. Before, the gate and the rule differed. The comment above that fallback describes the old difference, so I should rewrite or drop it rather than leave it wrong.

With `out`, the callee must assign the variable, so the `tree = null` reset before the fallback is no longer needed. It is harmless, and I'll leave it for now. The `&& tree != null` checks still matter, because a parser could report success and hand back a null tree. In generation, `result` starts as null. If `Generate` throws, the swallowed exception leaves `result` null or whatever the callee wrote, and `?? string.Empty` still turns null into an empty string. The field branch keeps using `LanguageElementType`. The constant branch uses the constant kind explicitly, in the same way as `IsValid`.

Tests should cover five cases:
- A plain field declaration parses with `IsConstant` false.
- A constant declaration fails the field rule, falls back, and sets `IsConstant`.
- A language that does not know the kinds makes `Parse` return false.
- `IsValid` uses the constant rule only for constants.
- A round trip through generation returns the expected text, and a generation failure returns an empty string rather than throwing.